The login controls are cluttered with throwaway local variables that are used once, right after they are declared. Examples are a control instance assigned and then immediately added, a regex pattern string, and a message string. This makes simple code harder to read. I want these inlined so the code is tidier, with no change in behaviour.

In the login-mode switch, each case clears panelUser and then creates a UserLoginPassControl or UserLoginPhoneControl. It stores that control in a local variable whose only use is the next line's panelUser.Controls.Add. Nothing else in the case reads the local. I can pass the new instance straight to Add without changing the order of construction, clearing and adding. The background image assignment for pbUser or pbPhone stays exactly as it is.

The same pattern appears in the sibling login controls. There are single-use regex pattern strings for the 11-digit phone check, the Json["message"] string before it is deserialized or split, and the help.html path before Process.Start. I'll inline those too. The regex literal and the path concatenation must stay character-for-character identical. Because this is a pure readability refactor, a test should only confirm that switching LoginIndex between "0" and "1" still puts exactly one control of the right type in panelUser. The phone validation should still accept 11-digit numbers and reject others.